The date and status enums are inconsistently named across the query builder. Some members are shouty, like NONE and THISDAY, and the same idea goes by different names in different places, like NotActive. They should follow one convention so that designer code, the value editor and callers agree.

The designer initialization of the date selector sets both CurrentDateRange and InitialDateRange to MesaUtilities.DateRange.NONE. Once the enum's "no range" member is renamed, this code stops compiling. The value control has the same problem. It returns DateRange.NONE outside date mode, compares against DateRange.THISDAY, and adds ActiveObjects.NotActive to the active-status combo. Another caller still uses DateWildcard and CustomDateRange through a CBQueryBuilder import. The new names are Invalid, ThisDay, Inactive, Wildcard and Custom.

I am renaming rather than adding aliases because aliases would leave two spellings for the same value, which is the confusion this cleanup is meant to remove. In the designer I only swap the identifier. The "Inactive" display text and the day and wildcard defaults stay as they are. The main edge case is stored or serialized enum names. Anything that persists these values by name probably needs a look. A test should check that a fresh selector reports DateRange.Invalid and that a non-date control also returns Invalid.